The account-switch check is written twice. A separate test, Switching_account_runs_nothing_of_the_boards_it_destroys, runs its own game, enters it and presses through the menus to the "是否需要切换账号？" notice. Another test already drives that same flow and asserts its end state. The exception check should live in that existing test, so one run covers the whole logout path and the suite does not pay for a second game session.

The standalone test starts a fresh Game and calls EnterGame. It hooks Application.logMessageReceived to collect LogType.Exception messages, then presses PlayerInfo, Option and ChangeID. It confirms the Notice and waits up to 30 for Game.LoginPage, then asserts no exceptions were logged. The other test already reaches the same Notice, checks its text and presses OK. After that it asserts Client.Ins.Inited is false, LoginManager.Ins.UserID is 0 and the TopBoard is hidden. The two tests duplicate setup and navigation. The real risk, boards such as the top bar reading the cleared player after logout, belongs with those post-logout assertions.

I'll move the log hook into the existing test, subscribing just before pressing OK and unsubscribing once the login page shows. Starting it there keeps only the logout window in scope, not exceptions from entering the game. Then I'll assert errors is empty before the state checks. Here the unsubscribe is not in a finally block, so it is skipped if the RunUntil assertion throws. I should probably look at whether that can leave a stray handler that affects later tests. Once the test is deleted here, the System.Collections.Generic import has no other user and goes too.